The recursive adjacency check splits bounds into subrects and gathers the points of each polygon that fall in each one, with a small slack so points on shared edges are not lost. Building that slack as a padded Rect is fragile. Points near subrect borders must be picked up reliably with the intended 1e-5 slack.

Right now, for each subrect from bounds.Divide(), the code builds a padded cell by passing XMin - 1e-5, YMin - 1e-5, XMax + 1e-5, YMax + 1e-5 to the Rect constructor. It then filters points1 and points2 through PointsInRect with a plain ContainsPoint. This only works if that four-argument constructor takes corner coordinates, and that still needs a check. If it does not, the cell is wrong and points on a boundary can be missed, so AdjacentPolygons gets incomplete input. Rect already has a ContainsPoint overload that takes a tolerance, so I can apply the slack there and not build a second rectangle.

PointsInRect gets an optional tolerance parameter that defaults to 0, so other callers keep the strict test. The loop passes the unpadded subrect and 1e-5. Tests should place points exactly on a shared subrect edge, and a hair outside it within 1e-5, and confirm adjacency is still detected.